Lists inside serialized objects lose their plain values' proper JSON form: numbers, text and other simple items in a list are serialized as if they were objects rather than as the values they are. A null list also isn't handled. Lists should write each item the way a property of that same type would be written, and a null list should come out as null.

Right now SerializeLst sends every item to SerializeObj, which walks the item's properties. That suits complex items, but a list of ints, doubles or strings should not go through property reflection. The type-aware handling lives in SerializeProp, which switches on GetDataTypeSub, but it takes a PropertyInfo and an owning object and reads the value itself, so list items cannot use it. My fix is to make SerializeProp take a Type and the value. SerializeObj then passes prop.PropertyType and prop.GetValue(obj), and SerializeLst passes each item's runtime type. I prefer this to adding a second value-based switch, because two switches would drift apart.

For a null item I fall back to typeof(object). I still need to check what GetDataTypeSub returns for object and for null content. SerializeLst also has to return _null when the list itself is null, before it builds anything. The number converters now format short, long, float and decimal through the invariant culture, so list items of those types should also come out right. Tests should cover an int list, a double list under pt-BR (dot separator), a string list, a list holding a null item, an empty list giving "[]", and a null list.